The keypad handler in the row grid calls a helper with an unreadable name, and the comment above that call repeats the name. A reader cannot tell what the step is for without going to look. The helper and every call site should have a name that says it is the preparation step run before a prefix key sets Prefix. Behaviour must stay exactly as it is.

In the cell-tap handler, when the trimmed text of the current cell matches one of the five decrypted resource strings, the code first calls KMtNbTeIF. It then compares the cell text again against further resource strings and sets Prefix to the matching value. The comment above the block names the same cryptic method. The method itself lives in another file. Its summary calls it a keypad step run before some keys, and its body is empty. So the call is a no-op today, and only its name is in the way.

I'm renaming it to PreparePrefixKey, since the only caller I'm touching uses it as the step ahead of setting Prefix. I'll update the declaration, this call and the comment together so nothing refers to the old name. I'm not removing the call, even though it does nothing. Keeping it preserves the hook and leaves the behaviour untouched. I'm not touching the string comparisons or their resource IDs either. Other call sites of the old name, if there are any, still need a search so the build doesn't break. There is no behaviour to test beyond confirming that the project compiles and that tapping each prefix key still sets the same Prefix value as before.